Two problems show up when the reconciliation runs unattended. First, if the database connection test fails, a modal error box pops up even when the program is started with the NoUI parameter, so a scheduled run hangs waiting for a click. The failure is also not written to the log, so nobody can tell why it stopped. Second, with AutoKonter enabled, account settings for a responsible user are only picked up when that user differs from the previous account's, so consecutive accounts can end up with the wrong or stale settings.

Right now TestConnection swallows any exception with a bare catch and always calls Dialogs.ErrorBox. That is the only signal of failure. Main just returns when TestConnection is false, so in a NoUI run the process blocks on a dialog and the event log holds only the start message. I want to catch the exception, log it as EventLogEntryType.Error with the existing "could not connect" resource plus the flattened exception text from WinApiHelper.FlattenException, and show the dialog only when the NoUI parameter is absent. The return value stays false, so Main's early exit is unchanged. Its comment now says the failure is "reported" rather than "shown in a dialog".

In FetchBankAccountUserId, the AutoKonter lookup of userClasses by ansvarligId sits inside the block that switches ActiveUser and reloads UserSettings. That block apparently runs only when the responsible user changes. When two consecutive accounts share a responsible user, the lookup is skipped and foundUserSettings keeps whatever the previous account produced. If that came from the fallback to the bank login owner, it is probably not what userClasses holds for this user. I am moving the AutoKonter lookup out of the user-switch block so it runs for every account. The ActiveUser and UserSettings reload stays conditional, because that part is the expensive one. TryGetValue with a missing key writes the default into foundUserSettings, which then falls through to the existing fallback. That seems correct, but the fallback condition still needs a look. The caller's comment about reusing settings needs rewording to match.

Tests should cover three things. A failing connection with NoUI set must log an error and show no dialog. Without NoUI it must show the dialog. Two consecutive accounts with the same responsible user must each get that user's userClasses entry under AutoKonter.